The out parameter of UpdateWorkOrderBatch is given a different, misleading name at every call site across the main form variants. Here it is `status`. Elsewhere it is `CalculateWeight`, `sotingid`, `sotingID` or `multiple`. The value is actually the batch number that the cut/end-order paths save as the order's target batch. Anyone reading the insert-order (ChaDan), end-order (KanDan) or batch-changed handlers could easily think it is a status code, a weight or a sort ID. The code and its comments should make clear that this value is the target batch. Behaviour must not change.

In this file UpdateWorkOrderBatch is called in three places, and each declares `int status` for the out argument. In the insert-order path, with the last argument false, the value is ignored. A successful update swaps sort IDs via UpdateSortIDForChaDan and refreshes the schedule. In FunBtn_ClickKanDan, with the last argument true, the value is passed as a string to UpdateTargetBatchNum. In the WoBatchChanged handler it is ignored. So the one place that uses it treats it as a batch number, and "status" misleads. The summary comment on FunBtn_ClickKanDan repeats the mistake by saying "the status returned by the update" is saved as the target batch.

The sibling forms have the same problem under other names: `CalculateWeight`, `sotingid`/`sotingID` and `multiple`. One of them even has a comment calling it "the multiple returned by the machine control". I'll use `targetBatch` everywhere and fix the comments that name the old variable, so every caller reads alike. I'm only renaming locals, not changing the parameter or the semantics of UpdateWorkOrderBatch. Its declaration probably deserves a look to see whether its own out-parameter name should match, but that isn't needed here. Where a sibling initialises the local to 0, I keep that initialisation and change only the name.

Nothing else should move. The argument order and the true/false flags stay as they are. The ToString call into UpdateTargetBatchNum stays, and so does the ordering of the sort swap and the refresh after a successful update. This is a pure rename, so the existing behaviour tests are what matter. If there is a test around the end-order path, it should still assert that the stored target batch equals the value UpdateWorkOrderBatch returns through the out argument. For the insert-order path, it should assert that a failed update leaves the queue order untouched. The compiler catches any missed occurrence.